The service test classes for the site socket, site job and timer job each carry their own copy of the site identity: the card acceptor id, the workstation id, the site client certificate and a helper that builds a ServiceRequest for that site. Several also truncate extra tables by hand in their constructors, after Db.Reset(). The copies can drift apart, and every new test class has to repeat them. The site identity and request building should live in one place, and the database reset should clear every table these tests touch.

Right now SiteSocketTests, SiteJobTests and TimerJobTests each declare CardAcceptorId as "CA1" and WorkstationId as "01". Each builds SiteCertificate through ServiceFixture.ClientCertificate("Site " + WorkstationId). SiteSocketTests and SiteJobTests also carry the same private Request(type, requestId) method, which fills in the workstation, the card acceptor and a UTC POS timestamp. On top of that, their constructors call Db.Reset() and then open an MPPAEntities context to truncate StationViews and StationViewApps, or TransactionNotFinalizedStatus and TWINTSessions in the timer tests. The cause is that Db.Reset's table list lacks those four tables, so each class patched the gap locally.

All three classes already take ServiceFixture as their class fixture, so I'll move the constants, the certificate and Request onto ServiceFixture as public statics. ServiceFixture then needs the CommonMessages using for ServiceRequest. The test files pull these in with "using static MPPA.Tests.Service.ServiceFixture", so existing references like WorkstationId, SiteCertificate and Request(...) keep compiling unchanged, and their X509Certificates using can go. A shared base class would also work, but xUnit test classes here already hang off the fixture, and a static import keeps the test bodies untouched. For the cleanup, I'll add the four tables to Db's reset list rather than keep the per-class truncations. Then any test in the "db" collection starts from a clean slate, not only the classes that remembered.

I'm assuming Db.Reset truncates the whole list in one statement. If it runs table by table with foreign keys, I should check the ordering. The certificate becomes a single static on the fixture type, created once per run, instead of the one per class that the three copies each created. The existing socket, job and timer tests passing unchanged is the check. It's worth confirming that StationView rows added in the constructor don't collide with rows left by an earlier class.